The Arabic labels for the laser-shot moves are off by one. The single laser shot is labelled "double", and the double laser shot is labelled "triple", the same as the real triple shot. Players see the wrong count and cannot tell two moves apart. Each label should match its move.

In the TmpDict translation table, Move_SingularLaserShot maps to "إطلاق ليزر مزدوج", which means double. Move_DoubleLaserShot maps to "إطلاق ليزر ثلاثي", which means triple. That second string is identical to the one for Move_TringularLaserShot. The labels seem to have slipped down one entry, so the singular move has no correct label and two moves share the triple text. The fix is to give the singular key "إطلاق ليزر أحادي" (single) and move the double wording onto Move_DoubleLaserShot. The triple entry is already right and stays as it is. I keep the existing key names, including the odd spelling of "Tringular", because other code probably looks those keys up verbatim. Renaming them here would break lookups.

No other entries need to change. A useful check is that the three laser-shot keys map to three distinct strings, each naming the right count. A broader check for duplicate values among Move_ entries would catch this kind of slip again.